Calls to ItemId() on jewelry and equipment objects are wrapped in explicit upcasts to ItemBase, such as ((ItemBase)mJewelry).ItemId(), across several UI screens. These casts add noise and make the refine logic harder to read. Remove them wherever the object's own type already exposes ItemId(), with no change in behaviour.

In the jewelry refine screen, two places cast mJewelry to ItemBase only to call ItemId(). One counts the owned copies minus the one being refined. The other fetches the list of same-id jewelry, from which mJewelry is then removed. A nearby line also reads mJewelry.ItemName() with no cast, so the jewelry type probably exposes ItemBase members directly, likely through inheritance. I drop the ItemBase casts at these ItemId() call sites and make the same cleanup in the other screens that use this pattern: detail views, sort comparers and consume counters.

This is a readability change only. It holds as long as ItemId() is not hidden or overridden with different behaviour on the jewelry or equipment types. If some subclass declares its own ItemId() with "new", dropping the cast would silently change which method runs, so I need to check that. I leave the EquipmentBase casts alone, such as the ItemCount property access, except the ItemType access in the jewelry sell list. Those pick members that may differ from the ItemCount() method. Tests should confirm the owned count and the material list come out unchanged.